Fetching a BroadWorks directory into a contact list that already has entries stops paging too early. With 120 entries available and 100 already in the list, only one more page is fetched instead of all 120. The progress message also shows the wrong range: after the first page it reports "51 to 101" rather than "51 to 100". When retrieval fails, the error is swallowed silently. I want every directory fetched in full regardless of prior contents, correct ranges, and a visible message when something goes wrong.

GetDirectory pages through the XSI directory 50 records at a time, starting at 1. ProcessResponse adds each entry to contactList and decides whether to continue by comparing totalAvailable with contactList.data.Count. That count is the whole list, not just this directory. So when the group directory has already been loaded into the same RootObject, the enterprise fetch thinks it is nearly done and stops. The existing comment even spells out the 120-available, 100-held case. The range callback has a similar fault. It formats start and start + 50, which is off by one and is tied to a literal 50 instead of records.

I want to record how many entries the list holds before the first page, then pass that number into ProcessResponse. The continue test then becomes totalAvailable minus the entries added since. I could count the entries added per page instead, but a baseline number is the smallest change and keeps ProcessResponse's signature honest about what it needs. The doc comment should say what held means. The progress message should use start + records - 1, so the range is inclusive and follows the page size. The bare catch (Exception) should take the exception and report it through callback, using the ExceptionInformation resource plus ex.Message. The method still returns 0 on failure.

A test should load the group directory into a list, then fetch the enterprise directory into a separate, empty list. It should assert that all 120 entries come back as the return value. This covers the multi-page path with a zero baseline. The existing wrong-password case should still return 0, and it now also logs a message.